In ScrollerBall, the static field that holds the projectile range factor is named as if it were an angle. That misleads anyone who tunes jump length. It should be named for what it holds, a range, while jump behaviour stays exactly the same.

The static field s_fJumpAngle holds JUMP_UNIT times the sine of twice JUMP_ANGLE in radians. That is a projectile range factor, and the doc comment above it already calls it that. SetFloating multiplies it by Speed.y squared, clamps the result between 1 and MAX_JUMP_AMPLITUDE, and stores it in m_fAmplitude and m_fFloatCounter. The name suggests an angle, and a reader could easily confuse it with JUMP_ANGLE itself. I'll rename it s_fJumpRange and update its single use in the float setup. I'm not changing the value or the clamp, so only the name changes.

Poopy has the same misnamed field, and it gets the same rename for consistency. I'm deliberately leaving its formula alone, even though it divides by 90. Its own comment says this takes the sine of 80 degrees, which is a separate question from the naming. The field is private, so nothing outside the class should reference it. A compile plus a check that jump amplitude at a given Speed.y is unchanged should be enough verification.